A WgsContactFolder goes through serialization and comes back empty, because nothing is written out. The folder's id, name and parent should survive a serialize/deserialize round trip. Only then can contact folders be cached, stored in session state or passed between processes without losing data.

WgsContactFolder has a GetObjectData method with the ISerializable signature, but its body is empty, so no fields are recorded in the SerializationInfo. There is also no constructor taking SerializationInfo and StreamingContext. A formatter honoring ISerializable probably either fails to find that constructor on deserialization or ends up with a folder missing id, name and parent. My fix is to write the three backing fields into GetObjectData and add the matching deserialization constructor that reads them back with GetInt32 and GetString.

Dropping the custom method and relying on default field serialization is another route. But the class already opts into the custom path, so finishing that path keeps the intent. It also keeps the stored names ("Id", "Name", "Parent") stable even if fields are renamed. A null name should round-trip as null. I should check whether the class carries [Serializable] and whether a sibling contact class needs the same repair. A test should serialize a folder with a non-null name and compare all three values after deserializing.